The controllers test `objectState` against bare literals (1, 2, 4) to pick live, archived or deleted folders and documents. The meaning of each number is spread across comments. These checks should use the named object-state values so readers and future edits stay tied to a single definition.

In this controller, `objectState` is an int that comes in from the request. It is compared with 2 and 4 to set `objState` for `ComFolderQueryHelper.ListOfAccessibleFolders`, and with 1 and 2 to choose the live or archived join branch that sums the result. The comment already says 1, 2 and 4 mean live, archived and deleted, but the code only shows that as bare numbers. The same pattern repeats in several other controllers, so I am making the change across all of them, including the `UserRecordStatesEnum.Active` check on `RecordState`.

I am keeping the int parameter and comparing against `(int)ObjectStatesEnum.X` instead of converting `objectState` to the enum first. A cast would map unknown codes to undefined enum values, and the current fallbacks (anything else means Live for the folder lookup) must stay exactly as they are. This only works if `ObjectStatesEnum`'s underlying values really are 1, 2 and 4, so I still need to check the enum. It is combined with `|` elsewhere, which suggests flag values. A test should confirm that inputs 1, 2, 4, and an unexpected value like 0 or 3, each produce the same folder state and branch as before.